When the EPG guide window opens, things bound in its XAML, such as the date picker's allowed range (MinDate and MaxDate), come up empty or at their defaults. The window should open already limited to today through a week ahead, with everything else its layout reads set up.

The constructor calls InitializeComponent first. Only after that does it assign mw, profile, LocalEPGAvailInstance, filteredChannels, MinDate (Today) and MaxDate (Today.AddDays(7)). The XAML bindings resolve while InitializeComponent runs. These members probably raise no property-change notice, so each binding reads its value once, gets Nothing or a default, and never updates. The date picker ends up without the intended range. I could add INotifyPropertyChanged to these members, or set the DatePicker limits by hand in code. But moving InitializeComponent below the assignments is the smallest fix, and it follows what the members already are. I'll add a comment there so nobody moves the call back up.

The assignments I'm moving ahead must not touch any named XAML element. Those elements don't exist until InitializeComponent runs. mw, profile, the instance list, filteredChannels and the dates are all plain values, so they are fine. dpSelectedDate.SelectedDate and PopulateCategory(dgEPGCategory) do touch controls, so they stay after the call. I still need to check the assignments between the ones I know about for any control access. A test should open the window and confirm the date picker blocks dates before today and after seven days out, with today selected.